The test factory that builds an EditBillController for the Trend tests leaves the old selling and old buying bill lists unset. Each test has to create them by hand, and a test that forgets ends up with a null list. The factory should return a controller whose old lists are ready to use.

NewController currently sets _Context, SellingBillList and BuyingBillList to fresh instances and then calls setBillType. It leaves OldSellingBillList and OldBuyingBillList alone. One selling test works around this by assigning a new List<SellingBill> to OldSellingBillList before adding an entry. Any other test that touches the old lists, especially on the buying side, probably hits a null reference unless it repeats that setup. I'd rather initialize both old lists in the factory, right next to the current lists, than keep patching individual tests.

With the factory handling it, the manual OldSellingBillList assignment in the selling test becomes redundant and can go. That test still sets SellingBillList from the context and adds to OldSellingBillList, so its behaviour stays the same. I should check other tests that set these lists themselves, and make sure none of them depends on the old lists being null. A test could confirm that a fresh controller exposes empty old lists for both bill types.